Documentation pages are written as Markdown with a YAML front matter block, but today there is no way to render one into a complete page. The title and other front matter fields get lost. I want a documentation page rendered as a single XHTML document, with the front matter's title as the page title and its other fields as meta tags, so pages carry proper titles and metadata.

The Markdown helper class currently exposes converters such as ConvertPublic, which hands the input straight to Markdown.ToHtml with a pipeline and returns an HTML fragment. Nothing turns front matter into head content. I parse once with a DocumentationPipeline that probably has to enable the YAML front matter extension. That pipeline still needs to be defined next to PublicPipeline. I then look for the first YamlFrontMatterBlock and render the same parsed document to HTML, so nothing is parsed twice. I chose a simple line split on the first colon over a full YAML library. Front matter here is flat "key: value", and adding a dependency for that is overkill.

Edge cases: null input becomes empty, and a missing front matter block yields an empty head. Lines with no colon, or with a colon in the first position, are skipped. Values keep any colons after the first. Surrounding quotes are trimmed, and XElement handles escaping. Tests should pin down these points. The title key becomes a title element and other keys become meta name/content pairs. Quoted values are unquoted. The front matter text must not leak into the body. Input without front matter still produces a well-formed html/head/body document.